This class, and several others in the relational provider, designtime resource and RFC proxy areas, refer to the Java runtime types (Object, Throwable, StringBuilder, UnsupportedOperationException, Set, LinkedHashSet, Date and similar) through a `pritatix` namespace whose purpose is unclear. The runtime library we build against exposes these types under `java.lang`, `java.util` and `java.io`. The code should name them there, so the projects resolve against the real runtime without shims. Behaviour should not change: the same exceptions, messages and collections as today, just under their standard names.

Right now RelRsDataCell derives from `global::pritatix.lang.Object`, and every place that needs a runtime type goes through that same root. The unsupported accessors (getValue, getInt, getLong, getDate, getTimeSpan, getString, getBoolean, getNumericalPrecision, getDefaultDecimalPlaces, getDefaultScalingFactor) each throw `pritatix.lang.Throwable.__unmap` wrapping a `pritatix.lang.UnsupportedOperationException`. The aggregation hooks sum, count, maximum, minimum and average take a `pritatix.util.Set`. addDataCell builds a `pritatix.util.LinkedHashSet` with capacity 2, and the error paths build their messages with `pritatix.lang.StringBuilder`. The `Signature` attributes on sum, maximum and average already describe the parameters as `Ljava/util/Set<...>`, so the metadata and the C# types disagree about where Set lives.

The cause is simply that `pritatix` is not the namespace the runtime assembly uses. The types we mean are `java.lang.*`, `java.util.*` and `java.io.*`. Until the references say that, this file probably cannot bind to the runtime at all. The other files in the same situation cannot either: the relational attribute class with its HashSet, Iterator, Calendar and TimeZone, ProviderDtInfoObjectMember with its `String.instancehelper_*` helpers and ArrayList, and Jco3Structure with its OutputStream alias and NoClassDefFoundError.

I considered a namespace alias such as `using pritatix = java;` at the top of each file. It does not work here, because nearly every reference is written `global::pritatix...`, and `global::` bypasses using aliases and looks only at real root namespaces. An alias would also keep a misleading name alive. Rewriting each reference to the `java` root is the only thing that makes the fully qualified names resolve, and it makes the C# types match the `Signature` strings.

The rename has to be exact and narrow. Only the `pritatix` root changes. The `dramevel` namespaces, the `@base` escapes, the attribute contents and the method bodies stay as they are. The `Signature` strings already say `java/util` and need nothing. I also have to watch the unqualified spellings, such as `pritatix.lang.Throwable` without `global::` in the relational attribute class, and the `using OutputStream = pritatix.io.OutputStream` alias in Jco3Structure. A search for `global::pritatix` alone would miss those. Afterwards, a project-wide search for `pritatix` should come back empty. Further files carry the same references and have to move together, or the build stays broken in a different place.

Overrides need a look as well. Subclasses such as RelRsDataCellPercent override sum, count, maximum, minimum, average or getDate, and their parameter and return types must switch to `java.util.Set` and `java.util.Date` in step. If they don't, the override signatures stop matching the base class.

For tests, the first check is that everything compiles with no `pritatix` reference left. Behaviour should then be pinned to what it was. Calling getValue or getBoolean on a base cell should raise `java.lang.UnsupportedOperationException`. createForAggregationMode with an unknown value type should still fail with an ApplicationProgramErrorException whose message starts with "Invalid type: ". Combining two cells of different value types should still report "Incompatible value types: ". addDataCell should still feed both cells into sum, through a `java.util.LinkedHashSet`.